The expense report PDF code is hard to read and maintain because several locals have names that say nothing about what they hold: one opaque name for the formatted reimbursed total, two three-letter names for the spent amounts checked against the reimbursement limits, and vague names in the sibling PDF reports for the same kinds of values. Anyone changing the totals or the limit warnings first has to work out what each variable means. I want these names to describe their contents, consistently across the reports, with no change at all to the generated PDFs.

In this report, each group of expenses is summarised row by row. `totalPeriodEMampourdableTTC` holds a formatted amount. Per group, it is the sum of reimbursable expenses, each rounded to two places away from zero. At the side-total level, it is the formatted `reimbursable` accumulator. It fills the second amount cell after `totalTTC` in four places. Further down, `rrr` and `rrrnr` accumulate `UserAmount` for one side, personal or professional depending on `typePaiement == paymentMethodPERSO`. `rrr` covers reimbursable expenses. `rrrnr` covers non-reimbursable expenses that have a payment method other than `pmNull`. When `Math.Round(spent - reimbursed, 2) > 0`, a footer row is added using `pdfLimitReimbursable` or `pdfLimitNonReimbursable`.

The trouble is the names. `totalPeriodEMampourdableTTC` is unclear and does not say it is the reimbursed amount. `rrr` and `rrrnr` mean nothing without the comment above them, and that comment exists only to decode them. The sibling report has the same limit check with `tmpTotalPro` and `tmpTotalPerso`, and those names actively mislead. They hold reimbursable and non-reimbursable spend, not pro and perso totals. The other PDF builders have `taxIDs` (a list of taxes merged by rate, not IDs), `pcell2`/`pcell3`, `test`, and `ttht`/`ttht2`/`ttht3`.

I'll rename only. The formatted total becomes `reimbursedTTC`, which fits both its per-group and side-total uses. The spend accumulators become `spentReimbursable` and `spentNonReimbursable` here. The sibling report gets the same two names, so the parallel blocks read the same way and map onto `reimbursable`/`nonReimbursable` and `totalReimbursed`/`totalNonReimbursable`. The duplication between the two limit-check blocks suggests pulling out a shared helper. The branches also differ only in the `IsPro` filter, which suggests folding them together. Both would touch logic, and the two reports filter slightly differently (`IsReimbursable` versus `IsReimbursable == true`/`!= true`). I'd rather keep this purely cosmetic so the output is provably unchanged, and leave any consolidation for later.

Things to watch: C# rejects a local that clashes with another local or lambda parameter in an enclosing scope. So I need to check that none of the new names already exists in these methods. In the sibling report the loop variable is `group`, and the new names must not clash with it. Every read and write must move together. `reimbursedTTC` is assigned in the group loop and again in the side-total block, and read in four cell assignments. The arithmetic inside the `Math.Round` conditions and inside the `ExtentionsService.Amount` calls must stay character-for-character the same apart from the names. The comment above the spent accumulators needs rewording so it describes the new names instead of decoding the old ones.

The other builders get the same treatment in the same pass. `taxIDs` becomes `taxesByRate` and its loop variable `taxByRate`. The rate and tax cells become `rateCell` and `taxCell`. `test` becomes `untaxedExpenses`. The three `ttht` accumulators get names for base, tax and gross totals. I also need to check the rest of each method for uses of the old names.

For verification, the build will catch any missed rename. Behaviour is best pinned by generating PDFs from a fixed set of expenses before and after and comparing the text. The limit footers deserve specific cases. Spent 120.00 against 100.00 reimbursed should still produce a warning showing 20.00. A zero or negative difference, or a sub-cent gap that rounds to zero, should produce no row. Group rows and side totals should show the same reimbursed and rebillable amounts as before.